The grid setup code uses a bare `Resources` reference for the delete and move button images, and the same happens in other forms. Probably that name no longer resolves to the project's generated resources class, or it is ambiguous. The image lookups should resolve to the project's own resources so the code builds and the grid buttons show their icons.

The grid layout code adds a "DeleteButton" column and a "DragButton" column when they are missing. It sets the delete icon as both the cell image and the button background, and sets the move icon on the drag column. All of these read through the unqualified name `Resources`. Inside `namespace Landaro.Opgaver`, that name probably resolves through a using directive. If some other `Resources` type or namespace becomes visible, the lookup becomes ambiguous or points at the wrong class. I don't want to rely on using-directive resolution, so I'll write `Properties.Resources`, which ties each lookup to the project's generated resources class. Renaming or removing a conflicting using directive would also work, but qualifying each call site is more local and explicit.

The same bare `Resources` usage shows up in the Shared_forms grid delete column and in the favourites menu group images under `namespace Landaro`. Those need the same qualification, and I still need to search the project for any other unqualified uses. Nothing else changes: column widths, the button style, and the row-select click action stay the same. Since this is about name resolution, the main check is that the project compiles. A simple UI check should confirm the delete and move icons still show in the grid.